When no reference height is supplied, each ball in the non-probe path should sit at its own gap's mean height. Today only the first such gap's mean height is used, and every later ball reuses it. On uneven parts this places the later balls at the wrong height.

Inside the loop over gapOffsets, the non-probe branch checks whether z00 is NaN and, if so, assigns gapOffsets[i].MeanHeight to it. Because z00 is the caller's parameter and is overwritten on the first such pass, it is no longer NaN afterwards. Every later gap then reuses the first gap's mean height when calling DoCalculateBallPosition. The intent is probably "use each gap's own mean height when no height is given," but the sentinel is consumed after one iteration.

I'll record whether z00 was NaN once, before the loop, and test that flag inside the branch. When it is true, z00 is reassigned to the current gap's MeanHeight on every pass. This keeps z00 as the value handed to DoCalculateBallPosition and avoids renaming anything. An explicit z00 still passes through unchanged for all gaps. The probe branch does not use z00 and is unaffected. A test should feed two or more gaps with different MeanHeight values and a NaN z00, then confirm that each computed ball reflects its own gap's height.